The company record cannot be saved to the company book and read back. The data layer reads and writes a V_CompaniaInfo table and an Id column. The installed company book does not match them, and its template lacks columns such as the company name, fiscal address parts and phone. I want company info saved, read back with its fiscal address, and numbered in sequence, with a test that covers this.

Today CLS_CompaniaDAO resolves its table through ModEnums.V_CompaniaInfoTableName, which is "V_CompaniaInfo". It reads the record's Id from an "Id" column and gets the highest number with MAX(Id). The book that CLS_CompaniaBAL installs is probably a different book, numbered by NUM_DOC like other books. Its template only carries the form's fields, so RazonSocial, the fiscal address columns and Telefono would not exist to be written or read. I could add an Id column to the book, but NUM_DOC is already the book's document number. So I point the constant at eFact_CompanyInfo, read Id from NUM_DOC, and take MAX(NUM_DOC). The template's fields get the extra columns through CLS_SinfCatalogBook.AddFields. GetDocumentNumber still returns a value only when MAX is numeric and positive, so an empty table stays covered by the DBNull guard.

The test installs the default book from GetCompanyInfoBookStructure("Facturak") and saves a record with an apostrophe in RazonSocial to catch quoting problems. It sets Calle and CodigoPostal on DomicilioFical. Then it saves a second record. It checks that GetCompaniaInfo returns the first record's Id, name and street, and that GetDocumentNumber equals the second save's number.